The game code does not build because it checks the player's idle state under a name that does not match the player state enum the rest of the project uses. Inventory input should turn on whenever the player is in that ordinary state.

Right now `UpdatePlayerState` and the `GAME_STATE.PLAY` branch both compare the player state against `PlayerStateManager.PLAYER_STATE.NONE` before setting `inventoryInput.inputEnabled` to true. The callers I am fixing alongside this one compare against `PLAYER_STATE.NOMAL`. That includes the action start in `PlayerActionStateChange` and the hide entry in `HideObject`, which used `STATE.DEFAULT`. So the enum's idle member is probably spelled `NOMAL`, and `NONE` no longer resolves. The spelling is unusual, but its origin is unclear. I could rename the enum member to `NONE` or `NORMAL`. I won't, because that would ripple into every other caller and likely into serialized data, so I'll match the existing name instead.

The fix is to point both checks in this file at `NOMAL` and update the comment that says PLAY mirrors `UpdatePlayerState`. The branches for other states stay as they are. A test should pin two things. In PLAY with the player in `NOMAL`, inventory input becomes enabled. With the player in any other state, such as ACTION, this path does not enable it.